Two settings properties in the static settings class have misspelled names: ExportAnswerAheets, which should read ExportAnswerSheets, and MltiplePages, which should read MultiplePages. Their backing fields carry the same typos. The names are confusing to read and hard to search for. Please correct the spelling so the settings for exporting answer sheets and splitting documents into multiple pages have proper names. Their behavior must not change.

The class holds plain static fields with trivial get/set wrappers. _ExportAnswerAheets is read and written through ExportAnswerAheets. _MltiplePages, commented as splitting document pages automatically into several documents, is read and written through MltiplePages. Both are simple typos and carry no logic, so correcting them is a rename and nothing else. I fix each field and its property together so they stay consistent. A shim property under the old name is not worth keeping, because these are public statics and not a published API. I leave the neighboring settings, such as _SaveAsPDF and _DisOfficeTab, alone.

The real work is in the callers. Every reference to ExportAnswerAheets and MltiplePages elsewhere in the project, such as settings forms and the code that loads and saves settings, needs a look and an update. Otherwise the build breaks. One risk is a persisted settings file or registry value keyed by the property name as a string, perhaps through reflection or a hand-written key. If that exists, a rename would silently drop users' saved values, so I need to check it. Beyond a clean build, a test should confirm that both values round-trip through save and load under the new names.